The reinforcement material converters, including the USA one, build their output in an odd, noisy way. Each converter creates the target record with only a name and id, then makes a fresh copy for every remaining property, one after another. This is hard to read, makes the mapping easy to get wrong in review, and throws away an intermediate object per field. We want each converter to state its whole mapping in one place. Every field, value, comment and the logging around the conversion must stay exactly as it is today, so the change needs no re-validation.

Today the USA reinforcement converter logs MaterialStarted with source.Id. It then creates a MaterialReinforcementUSA holding only Name and OriginalId. After that it uses a chain of `with` expressions, one for each of E, Poisson, UnitMass, SpecificHeatCapacity (taken from source.SpecificHeat), ThermalExpansion, ThermalConductivity, IsDefaultMaterial, Fy, Fu, Epssu, and DiagramType through _diagramTypeConverter. Every `with` copies the whole object, probably a record, just to change one member. Nothing in the mapping needs that staging. It only adds noise and allocations.

I'll put every assignment into one object initializer on the same type, in the same order. Member initializers run in textual order, so _diagramTypeConverter.Convert is still the last thing evaluated. A failure there still leaves a Started entry with no Succeeded, and the comment above the block stays true. The Epssu comment moves with its assignment, because Epssu is still copied as it is. The Succeeded logging after construction doesn't change. I'm not adding a constructor or a builder. The initializer is the direct form the existing first line already uses for Name and OriginalId. One thing I still need to confirm is that the type defines no custom copy constructor or other copy logic that the `with` chain was quietly running. If it does, skipping the copies would change behaviour.

The same pattern appears in the AUS and EN reinforcement converters and the AUS prestress steel converter, and probably in others. They all get the same treatment, keeping their comments: the shared bar surface converter, the direct DuctilityClass cast, and CoeffFtkByFyk being copied rather than computed. Tests should check each target property against its source field, especially the SpecificHeat to SpecificHeatCapacity rename and the converted DiagramType. They should also check the Started/Succeeded log pair, and that a throwing diagram converter produces Started without Succeeded.